The theme manager files carry many using directives for namespaces they no longer use. This clutters the headers and adds needless dependencies on other platform modules. Short type names also risk becoming ambiguous across namespaces. I want each file to import only what it actually uses.

This manager file pulls in Ellano.Core.Models, Ellano.Core.Models.Validations, Ellano.Helpers.JsonHelper, Ellano.Platform.Forms.Models and several Ellano.Platform.Objects sub-namespaces (Enums, ManagerResults, Models). The code in this class probably no longer references any of them. They tie the Themes managers to modules they don't need, and they widen the pool of short type names the compiler has to resolve. I'll drop those directives and keep the ones still in use: Newtonsoft.Json, System.Text.Json, Core.Helpers, Dependency, the DataSources/Forms/Platform managers and Ellano.Platform.Objects.

The same cleanup is happening across sibling Themes managers. There, names like WidgetLayout, DetailsWidgetProperty, PortletWidget and Layout get explicit using aliases to pin which namespace they come from, so I should check whether this file's remaining imports leave any name ambiguous. The main check is that the project still builds with no unresolved types. Behaviour should not change, so existing tests for this manager should pass as they are.